When a user sets DisableProjectBackup in HKCU to turn project backups off, ArcGIS Pro still creates backups, and setting it to false turns them off. The registry override should disable backups when it is true, so that user intent and the value's name agree.

GetInitialCreateProjectBackups returns whether project backups should be created. Its priority order is an HKCU value, then a locked HKLM CreateBackup setting, then the user setting CreateProjectBackups. The HKCU value is called DisableProjectBackup, but when it is present the method returns hkcu.Value unchanged. That flips the meaning: true means "disable", yet it becomes "create backups". The HKLM branch reads a CreateBackup value, so its polarity already matches the return value. Only the HKCU branch has to negate. I'll return !hkcu.Value and update the summary comment so it says the HKCU value is returned inverted.

The condition checks hkcu.HasValue twice, and the HKLM check repeats hklm_IsLocked.HasValue. Both are redundant but harmless, so I'm leaving them alone. A test should set HKCU DisableProjectBackup to true and expect false, set it to false and expect true, and confirm that with no HKCU value the locked HKLM setting and then the user setting still decide.